The account-type screen in the Acc Silverlight module no longer compiles against the current shared libraries. The common language setting and the combo-box validation option it uses have been renamed or moved. The screen should build again and still require an account type to be chosen before saving.

Right now the constructor reads the language from RENVAREX.Silverlight.Utilities.CommonValues.Lng. That value decides whether LayoutRoot gets a right-to-left flow direction for Arabic. MyValidation attaches UserControlValidation.ValidationType.NotAll0 to cmbAccType. Both references fail now. CommonValues is reached as RENVAREX.Silverlight.CommonValues, and the validation enum offers combo-box values such as NotNullOnSaveCmb. A related screen is moving IsSelected to NotNullOnSaveCmb the same way. So I point the language lookup at RENVAREX.Silverlight.CommonValues.Lng and switch the combo rule to ValidationType.NotNullOnSaveCmb. I keep the behaviour the same and don't add a local helper.

One thing still needs a check. NotAll0 probably rejected an "All"/0 placeholder entry. I need to confirm that NotNullOnSaveCmb also treats that placeholder as no selection, or saving could get through with "All" chosen. A test should cover two cases. An Arabic session should still get RightToLeft. Saving with no account type chosen, or with the placeholder chosen, should raise the validation error.